The last floor has a podium, but the mayor himself has nowhere to live. The game needs a built-in mayor's house chunk that puts the mayor on that floor, so that killing him can drive the ending and the KillMayor unlock. It should also show up in the editor's prefab list like the other built-in chunks.

The editor test that opens the prefab list expects exactly the built-in chunks, named by description and shape: the arena, the mayor's office, the room, the yard, and the saved chunk that has no description. Adding a mayor's house to the basic chunk list adds one more row, and the test has to name it. The row is "E_MayorHouse_1x1_1", which follows the same E_-prefixed form as the room and yard. I update the expected array in sorted order and the comment that lists the chunks. I don't touch the rest of the test, including the clicked saved chunk and its wall tiles.

The real work is elsewhere. In level generation the house should appear only on a Normal level with theme 5, and only once. Pooled agents need their flags reset when they are handed out again, so a recycled body doesn't keep isMayor or enforcer. Tests elsewhere should confirm that the mayor starts in MayorHouse and that killing him gives the "Dead" turnover.